The start tests repeat work. StartMenuTests has its own test that a level-1 start below energyUnlockedLevel needs no energy, while StartTests walks the same path from Play to the game in two tests of its own. The aim is one test that covers the whole flow, so the suites stay lean and do not drift apart.

Right now StartMenuTests has BelowLevelFiveAStartNeedsNoEnergy. It goes to the menu, sets the energy item count to 0, and opens the map. It opens level 1's Level Start popup and presses PlayCostEnergy. Then it checks that the Game scene loads, that no "Energy Buy Big Android" popup shows, and that the energy count is still 0. StartTests already goes from Play to the map, then to Level Start, then through the Loader into the game. So the energy test runs that same long flow one more time. I am folding the two StartTests tests into one, and it makes more sense for the energy check to live there than to keep a separate copy.

So I delete the test from StartMenuTests. The merged test in StartTests has to zero the energy item before it presses Play. It also has to keep the level-1 point check and the CNLevelStartPopupContent check. After the GameController loads with level 1, it has to assert that no Energy Buy popup appeared and that the energy count is still 0. The OpenLevelStart and OpenMap helpers may now be used less. I should check whether other tests still need them.